Several locals in the NuGet restore and reference-patching code have misleading or misspelled names, and this makes the code hard to follow. The value returned from downloading nuget.exe is called a "dir", though it is used as the executable's location. Two unrelated deserialized configuration objects are both called `consts`, though neither holds constants. One path variable is spelled `devexrpessPath`. The same kind of naming noise shows up in a few neighbouring files. I'd like these names to say what the values actually are, with no change in behaviour, so the next person reading the restore flow isn't misled.

Right now the restore entry point calls `DownloadNuget(path)` and keeps the result in `nugetExecutableDir`. It checks that value for null or empty, logs "Error downloading nuget.exe" on failure, and otherwise passes it to `RestoreNuGetPackages` as the `nuget` parameter. `PatchDevExpressProjectsReferences` deserializes an embedded XML resource into a `NuGetPackageRestoreHelper` and loops over its `DevExpressProjects`. `RestoreNuGetPackages` does the same with a `NuGetPackages` resource and loops over `Packages`, running `nuget.exe install` for each one. Both deserialized objects live in a local named `consts`.

None of this is broken. The trouble is that the names lie. `consts` suggests a bag of constants, when it is really the list of projects to patch in one method and the list of packages to install in the other. Giving them the same name in two methods makes them easy to mix up. `devexrpessPath` is a typo that makes the name hard to search for. The "Dir" suffix claims a directory. I'm treating the download result as the path to the executable and renaming it `nugetExecutablePath`. I'm inferring that from how it is passed on as `nuget`, so it still needs a quick look inside `DownloadNuget` to confirm.

I'm choosing plain local renames over anything structural. I could pull the duplicated "deserialize embedded resource" block into a generic helper, since the two methods clearly repeat it. That would mix a refactor into what should be a zero-risk naming pass, so I'll leave it for another time. The new names are `projectsToPatch`, `packagesToInstall`, `devExpressPath` and `nugetExecutablePath`. Each describes the role the value plays at the point where it is used.

Edge cases are only about keeping behaviour the same. The `as` casts still produce null on a type mismatch, and the following `foreach` would still throw. That stays exactly as it is. The comment next to the cast describes it, and I'm not changing the semantics. The `?? string.Empty` around `SubFolder` and the hint-path computation through `PathHelper.GetRelativePath` stay the same; only the variable name around them changes. Because these are locals, no callers outside each method are affected. Method signatures such as `RestoreNuGetPackages(string packages, string nugetPath, string nuget)` keep their parameter names.

The same pass covers nearby files. The project-reference loop renames `asseblyName` to `assemblyName` and `fundedProject` to `foundProject`. The UWP check calls the whole file text `content` instead of `line`. The version loop uses `installedVersion` instead of `i`. The registry scan says `rootDirectory` instead of `component`. The list field `AssembliesToRemoveAfterCompilatilation` becomes `AssembliesToRemoveAfterCompilation`. That field is private, but the comment near `RestoreEntityFrameworkAssemblies` mentions it by name, so I update that comment too. Then I search for any other leftover mentions, including designer or reflection use, which probably don't exist.

No new test is needed for a rename, but existing behaviour should be pinned down. A test feeding known package and project XML through `RestoreNuGetPackages` and `PatchDevExpressProjectsReferences` should produce the same install commands and the same relative HintPath values as before. For example, packages at C:\p with HintPath "A.1.0\lib\A.dll" and a project folder under C:\n\Sources\X should still resolve to "..\..\..\p\A.1.0\lib\A.dll". Beyond that, a clean build is the main check that every reference was renamed.